The axis drawing routines in the graph controls create a text brush (textplate) for every paint or print pass and never release it. Repaints and printing therefore leak GDI handles, which eventually exhausts GDI resources in a long-running session. They should release each brush once they finish with it.

Each axis drawing method, including YAxisPrint and the X-axis routine that right-aligns the title, builds a local textplate brush. It draws the tick labels and then the title with DrawString, and it leaves the brush for the finalizer. GDI brushes wrap native handles, and paint runs often, so these undisposed objects pile up. The same pattern appears throughout the project with pens and SolidBrush instances created inline, so this file is one part of a wider cleanup.

The least invasive fix is to call textplate.Dispose() right after the final DrawString that uses it. Wrapping the brush in a using block would also work, but it means reindenting the label loops. A plain Dispose keeps the methods' shape intact. I must dispose only brushes the method creates itself. Shared objects like globalDefinition.Arial7N or a global TextBrush must stay alive. A test should repeat painting and printing and confirm the GDI handle count stays stable.